The thumbnail and icon code in this viewer is harder to read than it should be. Divisions are cluttered with casts that change nothing, the icon bitmap and its graphics are named as if they were a second copy of the thumbnail, the arrow table has a misspelled, snake_case name, and the true-bearing direction reference is written as a bare "T" literal in two places. I want these spots tidied so their intent is obvious to the next reader. Generated thumbnails, icons, arrows and direction data must stay exactly the same.

Today the aspect-ratio code casts both operands to double in both ratios, for example (double)sourceHeight / (double)sourceWidth. It also casts constants such as MAX_THUMBNAIL_WIDTH and MAP_THUMBNAIL_LONG_SIDE to double before combining them with aspectRatio, which is already a double. Only one cast in each ratio does any work. If the numerator is double, the int divisor is promoted by C#'s numeric rules. If the other operand is the double aspectRatio, the int constant is promoted anyway. The extra casts hide the one cast that matters.

I plan to keep the cast on the numerator of each ratio and drop the rest. The numerator cast is essential. Without it, sourceHeight / sourceWidth would be integer division and truncate, and the 3:4 tolerance check would break. Every other cast is redundant. For the constants I am relying on them being integral, and that looks right because they are assigned straight into int width and height elsewhere in the same method. I still want to confirm their declarations. The results are bit-for-bit the same doubles, so the (int) truncations give the same pixel sizes. A zero width or height also behaves exactly as it does now.

The icon block uses destImage2 and destGraphics2, which read like a second thumbnail. They are really the final icon canvas built by CreateIconBaseImage, with the thumbnail and the arrow drawn onto it and the result saved as ICON_FILE_NAME. I will rename them iconImage and iconGraphics. Both names live only inside the using scope, so nothing outside needs to change.

In the arrow lookup, araw_direction_bitmap is misspelled and breaks the file's camelCase for locals, so it becomes arrowBitmaps. It is used in three places: its declaration, the copy made when imageDegree is below matchAngle[i], and the foreach that disposes the table. All three must change together. The lookup itself, the copy-then-dispose order and the null return when nothing matches all stay as they are.

For the direction reference, the literal "T" is assigned to both point.ImgDirectionRef and the local imgDirectionRef when imgDirectionArray[0] is 1. I will use the named true-bearing constant instead. I need to check that it exists, or declare it, with the value exactly "T". Other code probably compares ImgDirectionRef against that string to decide whether to draw an arrow, so any other value would quietly drop arrows. Alongside this, the button layout in another file is moving from literal sizes and positions to named constants. Those need the same check that their values match the old numbers.

Since nothing should behave differently, a test should pin the outputs rather than the code. It should check that a landscape 4:3, a portrait, a 3:2 and a panorama source each produce the same thumbnail and map-icon sizes as before. It should confirm that a source whose height over width is within the tolerance of 3:4 still takes the EXIF-thumbnail path. It should confirm that a point with reference byte 1 ends up with ImgDirectionRef equal to "T" and an icon carrying the expected compass arrow. A compile check will catch any missed rename.